Several modules (Monitoring, Door, Device, User, Attendance, system settings, Access) need to remember what the user had selected, such as the visual map, device group node, department, pay class or schedule, settings page and selected item, when they leave a screen and come back. Today the names those modules refer to for this are not declared anywhere, so the project does not build and the selection cannot carry over. The "User Data Count" label also needs a localized caption that static code can reach.

The main window class already keeps some static state that outlives a single screen, such as lastIngressusEventLogID and lastStandAloneTransactionLogID, next to the private server-timer flags. The module code uses further names in the same way: selectedVisualMapID, the alarm and map-group thread lists, the device tree nodes and IDs, the department strings, lCurrentGroupID, intSystemSettingID and m_iSelectedIndex. None of them is declared, which probably explains the build failure. I will declare them as internal statics beside the existing log IDs. Each module's panel can be rebuilt, but this class stays alive, so the values survive the panel being recreated. A short comment on the first field of each module's group says which module owns it. Putting them in Common is the other obvious option, but that class is for cross-cutting flags like the new SDKClose/IsReset pair, not for the window's per-module selection.

There are edge cases. I will initialize the two thread lists to empty lists, so the first Add or Clear does not hit null. The stored TreeViewItem references can point to nodes of a tree that has since been rebuilt, so the modules that read trNode, selDeviceGroup or trvDoor_CurrentMaterial probably need to check that the node still belongs to the current tree. I will make the "User Data Count" caption a static expression-bodied property so static code can use it and it picks up a language change on each read.

Elsewhere, the date-format refresh has to call pnlMonitoring instead of Go_NavBarFormUser, and Common gains its SDK flags. A test should check that the project builds, that leaving a module and coming back restores its selection, and that the caption follows the current language.